Two regexes describe the same thing: the hex address at the start of a pointer's value. One is in the display helper class zz1ddz. The other is private to ObjectEvaluator, and it also takes the spaces that follow the address. The two could drift apart and parse pointers differently. Keep a single definition that both the expansion and the display code use.

At present zz1ddz.zz1e7z is `^(0x[0-9a-fA-F]+)` with the address in group 1, and the display code reads `m.Groups[1].Value` from it to get the pointer. ObjectEvaluator has its own private addressRegex, `^0x[0-9a-fA-F]+\s*`, with no group. ExpandValue uses that match's length to cut the address and the spaces after it off the value, then rebuilds fullValue from `address.Value.Trim()`. The two patterns overlap but are not the same. I am keeping one internal regex in ObjectEvaluator, `^(0x[0-9a-fA-F]+)\s*`, and dropping the one in zz1ddz. That class then no longer needs System.Text.RegularExpressions, and its summary should stop mentioning the address.

I put the regex in ObjectEvaluator and not in the helper class because the stripping depends on the trailing `\s*` being part of the match length. With the address in group 1, the display caller keeps working, and ExpandValue can use `Groups[1].Value` in place of Trim(). Tests should pin down three cases. A value like "0x1A2b {…}" should give "0x1A2b" in group 1, and ExpandValue should return the rest with no leading spaces. A value with no address, or a non-pointer, should stay unchanged.